The login form misbehaves in several small ways. When the user picks the same CRM area in two boxes, the "登录区域不能相同！" warning can land under the wrong group. It should appear under the box the user just changed. After a successful login the gateway link has a doubled slash. When a saved account points at an area no longer in the list, login crashes instead of asking the user to choose a CRM. Repeated logins should also keep only one re-authentication timer. Users need correct feedback and working links.

In Form1, the duplicate check in the area selection handler writes the warning to infolabel[i + 1] and focuses areas[i + 1]. Here i is the index of the other box being compared, not the box that changed. If the user changes box 0 to match box 1, the label for box 2 (or one past the end) is hit. I will look up the changed box with Array.IndexOf(areas, bombox) and use that index for the label and the focus. The gateway URL is built as posturl + "/Main/Gateway?". The test expects "http://localhost:8090//Main/..." today, which suggests posturl probably already ends in a slash. I will drop the leading slash and fix the expectation to a single slash.

A saved area.txt whose AreaUrl matches no combobox entry probably leaves SelectedItem null. Both the login validation and the selection handler then dereference areaEntity.value. I will treat null as "not selected" in the validation. In the handler I will guard the duplicate comparison. In WaitFor, each login starts a new 30-second timer and never stops the old one. I will keep the current timer in a field and dispose it before creating the next. The NotifyIcon also goes into this.components so it is cleaned up with the form.

The tests should pin three things. First, selecting area index 2 in box 1 and then in box 0 puts the warning on infolabel[0] and disables button1. Second, the opened gateway link uses a single slash. Third, an encrypted saved config with an unknown AreaUrl ("crm.invalid:8090") makes login show "信息提示:请选择您要登录的CRM！" while button1 stays enabled.